When a pendulum splits, every piece after the first is supposed to get a random sideways kick. Right now both the left and right impulses always fire with equal strength, so they cancel and the pieces just drop straight. The split should scatter pieces unpredictably.

In the split loop, each rigidbody after the first (num > 0) gets its drag set, its joint's yMotion freed, and then two checks: one adds Vector3.right * splitForceUpSide as an impulse, the other adds Vector3.left * splitForceUpSide. Both checks use UnityEngine.Random.Range(0, 1) % 2 == 0. The integer overload of Random.Range excludes the upper bound, so it always returns 0. Both conditions are always true, both impulses always fire, and the net sideways force is zero. The existing comment already says this.

I'll change each call to Random.Range(0, 2). That makes each side an independent coin flip. Sometimes both fire and cancel, sometimes neither does, and half the time the piece goes one way. I'm keeping the two independent rolls rather than picking a single direction, because it is the smallest fix that restores the intended randomness. The first element still gets no kick. The stale comment goes too.

A test should count which impulses fire over many seeded splits. Both sides should appear, and not always together.